The chart window gives callers no way to set the room above its plot for a header or the room kept to the right of the plot. It also does not let scale captions dock at the window's edges. Callers such as the cumulative P&L chart need all three, for example to stop the newest points being drawn under the zoom buttons.

The window already keeps private fields for the header room and the right-hand room, `topOffset` and `rightOffset`, and a `dockedElements` list. Nothing outside the window can reach any of them. Its public surface holds only things like `rightBarsWidth` and `ViewLeft`. The cumulative P&L chart now wants to set `mainWindow.RightPadding` from `windowsContainer.ZoomButtons.ButtonsWidth`. The drawing code in another file wants to loop over the docked elements and call `Draw` on each after the other renderers.

I'll expose thin properties over the existing fields rather than add new state, so layout keeps reading the same fields. `TopOffset` and `RightPadding` get plain get/set. `DockedElements` is read-only and returns the live list, so callers add to it instead of replacing it. The right room is documented as the price axis' width on a price chart.

What I still need to check is whether changing these values at runtime triggers a relayout. The P&L chart probably depends on its explicit `LayoutWindows` call for that. A test should set `RightPadding` and confirm the plot's right edge moves in by that many pixels. It should also confirm that an element added to `DockedElements` gets drawn.